Two things in the speaker setup misbehave. First, turning air absorption on or off in the Options dialog saves the setting, but the acoustic levels do not change until something else forces a recalculation. Second, in the three array EQ dialogs, pressing Cancel restores only the first two rows of attenuation values, and applying the dialog copies back only those same two rows. Any edits to the other rows are lost or cannot be undone. Toggling air absorption should take effect at once, and every EQ row should apply and cancel consistently.

The Options handler writes Bdat.nAirAbsorb as 1 or 0 from DlgOptN.bAirAbs and then saves nDefUnits. Nothing tells the acoustic engine that the flag has changed. As I understand it, the engine reads this flag from the record DLLInit fills, and that record's SpData.IPValue[3] holds the value last passed in. Editing Bdat alone has no effect until the engine restarts. The fix is to compare SpData.IPValue[3] with the new Bdat.nAirAbsorb and call AcousticRestart() only when they differ. Restarting on every OK would redo the whole calculation even when the user changed only units or other options, so I restart only on a real change.

For the EQ boxes, each of the three show handlers copies nEqAttFr1/2/3 into nEqAttFr01/02/03 as the Cancel backup. That copy happens only when the dialog goes from hidden to visible, and it covers i < 2 by 21 bands. The shared apply handler, which takes nDlg from the DlgEq sender, loops k < 2 in the same way. The arrays probably have four rows, since the dialog edits more than two, so rows 2 and 3 are neither backed up nor applied. Each of these loops needs to cover all four rows. I should confirm that all six arrays are declared with four rows, or the larger loops will throw. The band count stays at 21.

Tests should check that toggling air absorption changes the levels at a measurement point straight away. They should also check that after editing the upper EQ rows and pressing Cancel, those rows return to their earlier values, and that Apply carries them through.